The point-label code is hard to follow because several locals carry names that say nothing about what they hold. In the drag handler that turns a mouse position into data values, the X and Y values and the "did we actually store something" marker are just numbered or generic names. The same goes for the colour read in the text-colour command. Anyone debugging why a drag did or did not update a point, or why no tooltip appeared, has to trace each variable by hand. Please make these names say what they mean, with no change in behaviour.

In the drag handler, the pixel position is turned into data values. Each value comes from the series' axes through PixelToValue3, minus offsetX or offsetY. Those two doubles are named num2 and num3, and only their use shows which one is X and which is Y. A bool named flag records whether either value was written into scaleInfo.m_data. It decides whether the method returns early or goes on to format a tooltip through ShowTip. In the TextColor command, the colour read from PointLabels_TextColor is named color2, though it is the only colour there.

Nothing is broken. The problem is readability. The logic has some subtle points: Y is always offered to OnDataChangedByUser, while X is offered only when m_useXData is set. A handled event reads the stored value back instead of writing the computed one. The tooltip shows either just Y or "X,Y". With opaque names, a reader easily mixes up the two values or misreads what the flag guards.

I will rename num2 to xValue, num3 to yValue, flag to valueWritten, and color2 to textColor. Each name says what the variable holds, and valueWritten says exactly when it turns true. I thought about a bigger cleanup, such as pulling the per-axis "raise event, then write or read back" block into a helper, since the Y and X branches are nearly the same. But the two branches differ: Y has no m_useXData guard, and the PointLabelEventArgs variable is reused. Any restructuring could subtly change the order of events or of SuspendUpdate and ResumeUpdate. A pure rename carries no such risk, so I am keeping it to that. The existing comments about offsetX and the suspended updates stay as they are.

Edge cases are only about keeping the rename complete and consistent. Every read and write of the old names has to move over. That includes the ToString(culture) calls passed to PointLabelEventArgs, the read-back from m_data.X and m_data.Y, and all three FormatNumber calls in the tooltip text. If one use were missed, the code would not compile. If it compiles and no old name is left, the meaning is unchanged. The names must also not clash with other locals in these methods; axisX, axisY, culture and text are the neighbours, and none collide.

No other file should need changes, because these are method locals and nothing outside can see them. I should still search the file for any other num2, num3 or flag in these methods, so that I rename exactly these variables and nothing else.

Behaviour should stay identical, so existing tests are the main check. If I add a test, it should pin down three things. First, when Y's event is unhandled, Y is written and the tip shows. Second, when the event is handled and X data is unused, nothing is written, no tip appears, and the method returns early. Third, with m_useXData set, the tip is formatted as X then Y, separated by a comma. That would catch any accidental swap of the renamed X and Y values.